The scheme-editing form does not always act on the scheme the user actually picked. Ticking categories, opening the batch parameter and formula dialogs, Save and Calculate, and the tree refresh after a scheme change each look up the selected scheme again at the moment they run. During a selection change or after a prompt, that lookup can return a stale or different id. Category rows can then be stamped with the wrong scheme, or the tree can show the wrong ticks. Every action should use the one scheme id the form recorded when the user made the selection.

Throughout the form, every place that needs the current pricing scheme calls SelectedProjectID(). The guard clauses do it ("请选择方案" when it is 0), and so does the category AfterCheck handler, three times in one pass: the zero check, the "already on another scheme" comparison, and the write into seletetedRow["ProjectID"]. The constructors for frmBatchParm and frmAddBOMDoorFormula get their scheme id from it, and so do both sample rows built for Save and Calculate. The selection-change handler also calls it once for the zero test and three more times when it walks the three top-level groups with SetProjectIDSelected.

The problem is that the method is evaluated again at each of those points. It probably derives the id from the scheme tree's current state. The comments point out that TvProject_BeforeSelect repaints the highlight colours on the scheme node, so that tree's selection is in motion exactly when the reload runs. In AfterCheck, a ShowConfirm dialog sits between the comparison and the assignment, and focus and selection can move while it is open. Nothing guarantees the checks and the write inside one handler see the same value. A row could pass the guard for one scheme and be stamped with another.

I will read the form's vLocalSelectedProjectId field at every one of these sites instead of calling the method. The form then has one recorded answer to "which scheme is being edited". It is set when the user chooses a scheme, and the tree ticks, the dialogs, the saved rows and the guards all agree on it. I considered fixing SelectedProjectID() itself, for example by making it read the node more defensively. But any version that reads the control stays sensitive to when in the event sequence it runs. A value captured once at the point of selection is simpler to reason about. Whether the method is still needed anywhere else in the form needs a look once the call sites are gone.

The key dependency is the order of assignment. The selection handler now reads the field for its zero check and for the three SetProjectIDSelected calls, so the field must be updated to the newly chosen scheme before that code runs. Otherwise the tree would be repainted with the previous scheme's categories. I need to confirm where the field is assigned relative to that block. I also need to confirm it goes back to 0 when no scheme is selected, for example after the scheme list reloads or the current scheme is deleted. The guards and the disabled-editing branch depend on 0 meaning "no scheme". Zero also keeps its other meaning in AfterCheck: a category whose projectID is 0 is unassigned and takes the selected scheme without a prompt.

Nothing else needs to change. The AfterCheck detach/re-attach around the reload stays as it is. The sample rows still get their other fields from the text boxes. The two dialogs still reload their grids after closing. Only the source of the scheme id moves.

A test should cover the following. Select scheme A, tick a category owned by scheme B, accept the prompt, and check that the row's ProjectID is A's id. Refuse the prompt and check that the tick is undone and the row is unchanged. Switch from A to B and check that the tree ticks exactly B's categories. Clear the selection and confirm that the batch parameter, formula, and Save and Calculate actions each show the "请选择方案" alert. Finally, check that both dialogs open with the selected scheme's id.